The discount scheme form reads the scheme Id to edit and the "confirm actions" preference from the shared session-state object. The other edit forms (staff adjustments, alerts, customer loans, item variants) are moving to read these same handover values from the dashboard form. The discount scheme form should read them from the same place. Otherwise an Id set by the dashboard may never reach it, or a toggled confirmation setting may be ignored. Behaviour should otherwise stay as it is.

On load the form checks the session-state DocumentNumber. If it is empty, it hides the scheme items tab because this is a new scheme. If it has a value, it takes that as DiscountSchemeId, clears it so the next form does not treat itself as an edit of this scheme, and loads the details. On save, ConfirmActions decides whether a warning shows about missing required fields. The save stops either way. It also decides whether the "save" or "update" confirmation prompt shows. Every one of these reads goes through AppContext.AppContext.SessionState.

The sibling forms are switching to My.Forms.DashboardForm, which exposes DocumentNumber and ConfirmActions itself. If this form keeps reading the session object while the forms that open it write to the dashboard, probably the Id never arrives and the form always opens as a new scheme. The toggle could also drift. I am not adding an adapter or keeping both sources in sync. I am pointing every read and write at the dashboard's properties, matching what the other forms now do. The default form instance is what the rest of the code uses, so I am using it here too.

The consume-and-clear step still matters: the dashboard's DocumentNumber has to be set to empty right after it is read, or a stale Id leaks into the next form. The branch on an empty value, the message texts, and the rule that a failed required-field check always exits are unchanged. I still need to check whoever opens this form for editing and make sure it now sets the dashboard's DocumentNumber. A test should open the form with an Id set on the dashboard and confirm that the details load and the value is cleared. It should also confirm that with ConfirmActions off the save proceeds without a prompt, and that with it on the prompt appears.